The view models still build their commands with the old single-type-parameter ReactiveCommand API, including this project-creation view model's CreateAsync, and that API is gone in the ReactiveUI version we are moving to. They should compile against the newer ReactiveUI and keep the same behaviour, so the core project builds again.

This view model's CreateAsync is built with ReactiveCommand.CreateAsyncTask and exposed as ReactiveCommand<Unit>. The newer ReactiveUI drops both that factory and the single-type-parameter command type, since commands now carry a parameter type and a result type. The lambda here ignores its argument and returns Unit, so I use CreateFromTask<object, Unit> and type the property as ReactiveCommand<object, Unit>. Declaring object as the parameter type keeps the existing "async _ =>" body unchanged and matches what callers could pass before, which avoids switching to a parameterless overload. The other view models get the same treatment, and plain Create() commands become Create<object, object>(p => p) so they still echo their parameter.

Anything that subscribes to or executes CreateAsync probably uses the old surface: ExecuteAsync, ThrownExceptions and IsExecuting may have changed shape. Those call sites still need a look. A test should execute CreateAsync with a null parameter and check that the project is created and the command emits Unit exactly once.